Stopping the server sometimes fails to end the accept thread cleanly. If Stop is called while that thread is not blocked in the accept, the next accept throws an exception the loop does not expect. Stop should end the loop quietly every time, whenever it is called.

Right now Stop sets Started to false and then stops _tcpListener. The accept loop only catches SocketException, and returns if Started is false. That works when the thread is blocked inside the accept, because stopping the listener makes that call throw SocketException. But the thread may be elsewhere in the loop, for example setting up a client, when Stop runs. In that case the next accept is made on a listener that has already stopped. That call throws InvalidOperationException instead, which the loop does not catch, so the thread dies on an unhandled exception rather than leaving quietly.

I'll add a catch for InvalidOperationException that checks Started the same way and returns. That matches the SocketException path. I'm not using a general catch-all, because that would hide real faults. I'll also update the comment on Stop. The other listener class has the same loop shape with a _stopped flag, so it needs the same catch and a doc fix. A test should call Stop while the loop is between accepts and assert that the thread ends without an unhandled exception.